The vertical palette legend for waterfall 3D series with a wireframe style does not build or draw correctly. The stroke-path call passes the palette width and height twice, so the arguments no longer match what the helper expects. The wireframe legend strokes should render as for other series.

In the waterfall branch, when `m_wireframeStyle` is not `SurfaceWireframeType3D.None`, the code calls `GetPaletteStrokePathVertical`. It passes `paletteWidth` and `paletteHeight` right after `stepWidth` and `stepHeight`, and then passes them again later, after `csteps` and `stepIndex`. The helper's signature is not changing, and the later position is where width and height belong. So the first pair is extra. Every argument after it is shifted: the line style lands where a number is expected. That call probably matches no overload and the code does not compile.

The fix is to drop the first `paletteWidth, paletteHeight` pair. The call then reads step sizes, line style, wireframe style, step count and index, palette size, the gradient flag and `bIsOffline`. I should check the other `GetPaletteStrokePathVertical` calls in this file to confirm they use the same argument order. A test should render a vertical palette for a waterfall series with a non-None wireframe, with both gradient and uniform palettes, and check that the stroke paths are produced and placed within the palette bounds.